The clustering support code carries redundant casts, unused locals and needless temporary copies. Among them, `(int)Z[cluster].count` in the row-gathering loop and a double cast in the weight computation add clutter without changing results. The code should read cleanly while producing identical covariances and weights.

In this file, the loop over rows reads each row's cluster index from the last column of L. It copies the row into `Z[cluster].m` at position `Z[cluster].count` and then increments the count. `SetRowVector` is called with `(int)Z[cluster].count`. Since `count` is also passed unconverted to `GetMatrix` as a row bound and is incremented with `++`, it is probably already an int, which makes the cast noise. In the weight line, `(double) Z[cluster].count / (double) X.RowCount` casts both operands. Casting the numerator alone already forces floating-point division, so a share like 30 of 120 still gives 0.25.

I am dropping the redundant casts and leaving the logic alone rather than restructuring it. This matches the cleanup in the sibling files: unused locals are removed, copy-then-reassign becomes a direct assignment, and the casts on the `Find` result and the `MeanVector` argument go. A test should check that the per-cluster weights and covariance matrices are unchanged, including the fractional weights that integer division would truncate.